When an auto sync's playlist has been deleted on the destination service, the next run of that sync does not recover. It keeps pointing at the missing playlist and does not rebuild it. What is wanted is that the run notices the playlist is gone, makes a new one, fills it with all of the source's tracks (not just ones added since the last run), and remembers the new playlist as the sync's destination. That way, later runs keep working and the user gets the complete playlist back.

Today a run resolves the destination section, reads the source items, and loads the sync's cache. It then adds tracks to the playlist id stored in SynchronizationDestinationData.ItemIds without checking that the playlist still exists. In the test fake, AddTracksToPlaylistAsync indexes Playlists[playlist.Id] directly, so a vanished id fails there. Against a real service it probably fails too, or quietly adds nothing. The cache is a second problem: tracks it already records as synced would be skipped, so even a recreated playlist would come out partial. The run needs to know which playlists the destination actually has. It should ask the destination for its playlists at the start of each sync and treat a stored id that is missing from that set as gone. For a gone playlist it should create a new one, push every found track, and store the new id.

I would rather ask the destination for its list than catch the failure from adding tracks and recreate from there. Errors differ by service, and the catch would fire on unrelated failures. A sync whose destination reports no playlists at all should probably not be treated as having lost its playlist, because not every service lists them. The test should keep at least one unrelated playlist on the destination so that the "gone" path is the one actually exercised.

The fake Destination needs a GetPlaylistsAsync override that returns its Playlists keys. When it is unreachable it should throw the same HttpRequestException as its other calls. The test creates a two-track CSV source and runs the initial sync. It then clears the destination's playlists, leaving only "other", and runs the selected sync. It checks that the new playlist ("playlist-2", probably from the fake's create counter) holds both server tracks in order, and that it is the sync's single stored item id.